TrackPlayer and SkillBody each have one cached Vector3 field named without the member prefix and type tag the rest of each class uses (finalPos, chaseDir). This makes them read like locals. Rename them to fit the convention so the classes read consistently, with behaviour left exactly as it is.

In TrackPlayer, most other members follow the m_ plus type-tag style (m_v2lastTargetPosition, m_fHasTrackTime, m_fTrackTime). finalPos is the odd one out. It is a reused Vector3 that the update fills with Set from the lerped 2D position and the current z, then assigns to transform.position. Because it has no prefix, it looks like a local, which hides that it is reused every frame to avoid allocating a new vector. I'll rename it to m_v3FinalPos and update its two uses. SkillBody's chaseDir gets the same treatment, becoming m_v3ChaseDir.

This is a pure rename. The Set calls, the lerp fraction m_fHasTrackTime / m_fTrackTime and the movement math all stay the same. Both fields look private, so other files probably don't reference them, but a project-wide search is worth doing. No new test is needed beyond confirming the project compiles and tracking still moves the same way.